The attribute categories used to tag function properties have grown into an overlapping, inconsistent set. Different functions tag the same kind of property differently: a PSF image can be "SystemPSF" in one place and "PSF" in another, and plain settings are split between "FunctionParameter", "Advanced" and "Necessary". Related enums also mix casing and abbreviations, such as lower-case `intensity` and `WF` in `PsfTypes`. I want one small, consistent vocabulary that says only whether a property is the primary input image, an additional input image, the primary output image or a parameter. Every processing function, including the iterative deconvolution, should use it so tooling can treat all functions uniformly.

Right now the deconvolution function tags its properties with a mix of categories. `Input` carries the Input category and `Output` carries Output. `PSF` uses SystemPSF. All the tuning knobs use FunctionParameter: `Normalization`, `RegularizationParameter`, `Likelihood`, `Regularization`, `Diagnostics`, `ExecutionOption` and `FirstEstimate`. When it builds a first estimate from metadata, it configures a PSF generator with `PsfTypes.WF | PsfTypes.intensity` and a converter with `PsfTypes.intensity` as its destination type. Those names follow the old vocabulary, which is being collapsed project-wide.

The underlying problem is that the category enum encodes too many concepts that consumers don't actually distinguish. The fast deconvolution uses PSF where this one uses SystemPSF, and it uses Advanced where this one uses FunctionParameter. The forward-model function uses Necessary for its heightmap, and the PSF adapter uses Reference. Anything that reflects over these attributes has to know all the synonyms. The new set keeps only the distinctions that matter: the primary input image, the primary output image, other input images, and parameters.

Mapping this file is mostly mechanical. `Input` becomes the primary input image and `Output` the primary output image. Every former FunctionParameter property becomes Parameter. The interesting choice is `PSF`. The code suggests two candidates: Parameter, or the generic input-image category that the PSF adapter's `ReferenceImage` moves to. I am putting it under Parameter, matching what the fast deconvolution does with its PSF. The PSF is a configuring input to the algorithm rather than data being processed, and keeping both deconvolution functions consistent is the point of this exercise. The PSF still needs to be assignable as an image; this changes only how it is grouped.

On the `PsfTypes` side, `WF` becomes `WideField` and `intensity` becomes `Intensity`. These are flag values combined with `|`, and other code masks them, such as the adapter keeping only the `Polar` bit and adding `OTF`. I need to confirm the renamed members keep the same bit assignments. Otherwise the generator's type and the converter's destination would silently change meaning. The same caution applies to the `ShowAllMode` renames elsewhere. There `False` becomes `ShowNever` and `None` becomes `ShowAlways`; the second mapping is not a literal rename, so the underlying values deserve a check. I also want to check whether any of these enum names are persisted by name in saved settings or workflows. If they are, old documents would fail to load without a mapping, and that probably needs a look before merging.

Beyond this file, every function carrying a FunctionProperty attribute must move to the new categories at the same time, or the build breaks once the old members go. That covers the fast deconvolution, the PSF adapter, the forward-model function with its `Instrument` renames, and others. Any UI or scripting code that switches on the old category names needs the same treatment. The comment about reusing the first input group as the estimate when metadata is insufficient remains accurate, since the control flow stays unchanged.

A test should reflect over this function's properties and pin the expected categories. `Input` should be the primary input image, `Output` the primary output image, and `PSF` plus the seven settings should be Parameter. A second test should run the first-estimate path and assert that the generator receives wide-field intensity and the converter targets intensity, so a shifted flag value would be caught.